On the quote form, two things misbehave. After a customer is picked, the price band combo can keep showing the old band text instead of the band the customer maps to. Opening the description lookup panel from the grid's description column sometimes fails to show or refresh its list properly. Both should behave reliably.

After customer selection, when CmbBoxBand.Text is empty or "0", "1" or "2", the code sets SelectedIndex to Val of that text. If the index already equals that value, probably no change event fires and the displayed text isn't normalised. This matters when the typed text matches no item exactly, or when the text was set without selection. I'll save the band as an integer first, clear the Text, then set SelectedIndex. That forces a real selection change. The empty case (Nothing) evaluates to 0, so it still picks index 0. I'd rather not rely on a separate refresh call.

For column 3, Load_DtgDescription and the clearing of TxtSearchDescription run before PnlDescription is positioned and made visible. Grid loading or search filtering on a hidden control probably misbehaves, for example with the current row or the layout. So I'll show the panel first, then load and clear. A test should check that the band display matches the customer's band, and that the description grid is populated when the panel opens.